The sorption rotor design values in the VelratiaDesignType enum are renamed from the Semco names to MimezoSorption and MimezoSorptionEdgeReinforced. The delivery-time lookup in this service still uses the old names, so it no longer compiles. It needs to give the same delivery times under the new names.

In the delivery-time switch, RegAsorp shares a branch with SemcoSorption, and SemcoSorptionEdgeReinforced shares a branch with RegAsorpEdgeReinforced. Each branch sets deliveryTime from diameter bands starting at 2500. Elsewhere in the domain the enum members are being renamed to MimezoSorption and MimezoSorptionEdgeReinforced. The mapper and the useCaseSorption list already use the new names, so this switch is what still refers to members that will not exist.

The fix is simply to swap the two case labels for the new members and leave every diameter threshold and delivery time as it is. This is a rename, not a change in behaviour. I will not add a default or merge branches. The not_applicable return for NonHygroscopicEpoxy stays unchanged. Other switches over VelratiaDesignType in the project probably need the same sweep. A test should pin down that both Mimezo designs still return the same delivery times as their RegAsorp partners across the diameter bands.